The Photoshop COM interop interfaces, such as _NoColor, declare their interface type and member flags as bare numbers (2 and 0x40). A reader has to look up what those mean. They should read as named values so the intent is obvious without changing behaviour.

Today _NoColor carries InterfaceType(2), and its let_ObjectValue default member carries TypeLibFunc(0x40). The doc comments have to explain those numbers: dispatch-only, and hidden from browsers. Both attributes have overloads that take the framework enums. ComInterfaceType.InterfaceIsIDispatch is 2 and TypeLibFuncFlags.FHidden is 0x40, so the attribute values stay the same and IDispatch calls by DispId 0 keep working. I switch to those named values. I leave TypeLibType(0x1010) numeric for now. It combines two flags, and spelling it as an OR of TypeLibTypeFlags members is a separate, noisier edit. The Guid, DefaultMember and DispId stay untouched.

The same pattern runs through the sibling interfaces: _RGBColor, _HSBColor, _GrayColor, the save and open option interfaces, _SubPathInfo, _PathPointInfo and others. Each gets the identical substitution so the set stays consistent. A useful check is reflection over the built assembly, confirming every interface still reports InterfaceIsIDispatch and every let_ObjectValue still reports FHidden.